The form's code is harder to read than it needs to be. The circle hit-region radius is buried under stacked casts and parentheses. A private drawing method is named like a mouse event handler, but it actually paints the preview and committed shapes straight onto the picture box outside a Paint event. Loop and temporary variables have throwaway names like cc, c, temp, tmp2 and i. Undo and redo cast values that are already enums. A comment carries a stray quote mark. I want this tidied so the intent is clear, with no change in behaviour.

The circle and filled-circle branches work out a radius as the integer-truncated Euclidean distance between the two points in tempPointArray. They offset the first point by that radius and add a square Region of twice the radius. The calculation wraps each coordinate difference and their sum in an explicit double cast and adds extra parentheses. Math.Pow and Math.Sqrt already take doubles and the int differences widen implicitly, so I can drop all the inner casts. Only the outer (int) cast stays, because that truncation is what the region code depends on. The value does not change, so the documented example still holds: (100,100) to (103,104) gives radius 5 and a 10×10 square at (95,95).

The method that creates a Graphics with FromHwndInternal on pictureBox1.Handle takes no parameters, so it cannot be a MouseUp handler. Its name still suggests one, while its summary says it draws everything directly onto the window. I'll rename it to describe what it does. Any call sites have to follow the rename, so I need to search for every reference to Drawing_MouseUp, including any designer wiring, and update them. The build will catch anything I miss.

In the tool-selection fallback, the loop copies each control's ForeColor into a local c only to call ToString on it once. I'll rename the loop variable to tool and compare tool.ForeColor directly. The comparison stays string-based against Color.Red.ToString(). Switching to Color equality could behave differently for named versus ARGB colours, and this is meant to be a readability pass only. The "last red button wins" behaviour is untouched because the loop order and assignments stay the same.

In undo and redo, the elements of drawImageType and drawImageTypeUndo are compared against ImageType.cusText after an (ImageType) cast. These collections are probably already typed as lists of ImageType, since other code adds ImageType values to them directly. If so, the cast is noise. If they were untyped, removing the cast would make the == comparison fail to compile, so the build confirms the assumption either way. The cusTextArray casts to TextBox and the Pictures cast to picInfo I leave alone. Those collections may well be untyped, and removing those casts is not part of this cleanup.

The rest is naming and small inlining. In the listView selection handler, the index local i goes away and SelectedIndices[0] is passed straight to showNextPic. This is still guarded by the SelectedItems.Count check, so the index access cannot fail on an empty selection. In the drag-drop reorder, temp and tmp2 become picture and picturePath. The insert-then-RemoveAt sequence using removeIndex stays exactly as it is, because the index adjustment for dropping before the source item depends on that order. I'll also delete the leftover quote character at the start of the line-width comment.

Since nothing should behave differently, tests should pin down the existing behaviour:
- Circle and filled-circle regions for the radius-5 example, plus a case where the distance is not an integer, to confirm truncation.
- Undo followed by redo of a custom text item, checking that the TextBox leaves and returns to pictureBox1.Controls.
- The red-button fallback picking the last red tool.
- Drag-reordering an item both before and after its original position, checking that Pictures and Pictures2 stay in step.
- Selecting a list item, which should still show that picture.